Highlight markers are saved to the article file and the cloud upload as one string, each marker's own text form followed by a '◆' separator, and are read back by splitting on that character and parsing each piece. Nothing guards this round trip today. A change to the text form or the parsing could silently drop or garble highlights: the word, position, rectangle, colours or stroke thickness, including Korean words. I want a test that fixes how a joined set of markers reads back, and how a short, malformed piece is treated.

Markers turn into text through MarkerToString and come back through SetMarkerFromString. The writers join the pieces with '◆' and add a trailing separator. The reader splits on '◆', skips pieces that are blank after trimming, and parses each trimmed piece into a new Marker. No test covers this, so I mirror that exact join-and-split in the test and do not call the file-writing code. That keeps the test fast and independent of paths. The cost is that it would miss the writers if they drifted from the format, and I accept that.

The fixture needs values that expose lossy formatting. A fractional Rect position (10.5 and 40.25) catches rounding. A distinct System.Drawing Rectangle and ARGB colours with non-opaque alpha catch dropped channels. Hangul words such as "경제" and "금리" catch encoding problems. The second marker is a Clone of the first with a different word, a stroke colour and a 2.5 thickness, so the test also shows that fields differing between neighbours land in the right marker. The trailing '◆' yields an empty final piece, and the test should confirm it is skipped so the count is exactly 2.

For the first marker I assert the thickness is 4, which I expect to be the default value when none is set. I still need to check that against the Marker class. The edge case I most want fixed is input with fewer than four '|'-separated fields. SetMarkerFromString should probably leave the marker untouched in that case rather than partly overwrite it. So I clone a populated marker, feed it "물가|0,0,1,1", and assert that the word and position are unchanged. No production code changes for this.